The StatusControl subscribes to Visibility changes on itself and its three cards (grpStatus, grpAdhoc, grpActualHours) so it can raise CardsChanged. It never unsubscribes. Because of that, the property descriptor keeps the control alive for as long as the subscriptions exist. An instance that has been taken out of the visual tree can never be collected, and it keeps reacting to changes. The control should stop holding these subscriptions while it is not loaded and start again when it is loaded. Listeners must still learn about any visibility change they missed while it was detached.

Right now the constructor gets the Visibility DependencyPropertyDescriptor and calls AddValueChanged on the control and on grpStatus, grpAdhoc and grpActualHours. Each handler is an anonymous lambda that raises CardsChanged. The existing comment admits the handlers are never removed and that the descriptor holds the control for the lifetime of those subscriptions. That is the leak. AddValueChanged roots the component, so a StatusControl that has been unloaded stays reachable.

To fix it I first need handlers I can remove, and a lambda cannot be removed by reference. So I'll replace it with a named method, OnCardVisibilityChanged, which raises CardsChanged the same way as before. Then I'll detach on Unloaded and reattach on Loaded. I prefer this over implementing IDisposable. A UserControl has no natural disposal point, and hosts probably never dispose it. Loaded and Unloaded track the visual tree directly.

Loaded and Unloaded can fire more than once, and not always in strict alternation. For example, Loaded may fire again on reparenting without an Unloaded in between. A duplicate AddValueChanged would double the notifications. So a boolean tracks whether the handlers are attached, and the toggle returns early when the requested state matches. The flag starts as true because the constructor attaches the handlers right away. The first Loaded after construction is then a no-op and fires no extra event. When reattaching, any visibility change made while detached was never reported. So after adding the handlers I'll raise the event once, which lets listeners recompute. The helper can fetch the descriptor again; FromProperty is cheap enough and keeps the toggle self-contained. The card list is duplicated between the constructor and the helper. I'll accept that for now, but the two lists need to stay in sync.

A test should check several things. After Unloaded, changing a card's Visibility must not raise CardsChanged. After Loaded, it raises again, and the reload itself raises exactly once. A second Loaded in a row must not double the notifications. The first Loaded after construction must not raise anything. Ideally a weak-reference check would confirm that an unloaded control can be collected.